The test harness can only drive the class-entry screen by calling its adapters and data views directly, so the tests never exercise what a user actually does. Tests are needed that click the menu and toolbar tools, type into fields and move focus, and check which sheet is in front. That way the wiring of the form's tools, key field and sheets is covered, not just the data logic.

Today the Screen helper builds the form and offers shortcuts such as saving a class and opening a class by ID. These act on the transaction and data directly. Nothing in it can find a toolbar or menu item by its tool key, press it, or type into a control the way a user would. The new form and control tests need all three. They also need to read which sheet is active, and FormFunctions.GetActiveSheetKey on Main gives that.

The toolbar tools probably render as ToolStrip items whose Tag holds the Infragistics ToolBase. So I will walk every ToolStrip under the form, recursing through the drop-down items, and match on the tool's Key. Any ToolStrip item whose Tag is not a ToolBase is skipped by the null-conditional check. Items under a menu such as New may not be live until the menu is open. The click helper therefore shows the owner drop-down first, performs the click, and hides it again. Typing has to fire validation on leave, so I will focus the control, set its text, then focus the next control rather than just assigning Text.

The tests should pin down several things: the New menu adds a class and brings the detail sheet forward; New Attribute stays disabled until a class exists; and the key field prompts before adding an unknown ID.